The chief change-operator notification no longer fits the rest of the notification classes. Its siblings are moving into the N0.N1.N12 namespace, their types are now referenced by new names, and the base class's mail-sending call has been renamed. This class must follow so the project builds and the chief still gets the high-priority e-mail.

Today the class lives in LanmeRel.HelpDesk.Business and derives from NotificationMessage. It fills a replacements dictionary keyed by #id_request, #deadline and #technician. If the chief's Email is non-empty, it calls the inherited Send at MailPriority.High. Otherwise it falls through and returns false. The sibling notifications are being moved into N0.N1.N12, and the types they depend on now sit under names that are unclear at a glance: T275, T237, T255, T214, T200 and N0.N3.N5.T34. The send call on the base is renamed SendMail. Left alone, this class would probably stop compiling.

I'll add using aliases that map NotificationMessage, NotificationEvents, Application, Request, RequestEscalation and Employee to the new types, rather than rewriting every reference. That keeps the body readable and matches the siblings. I'll move the namespace, rename the class and its internal constructor to T280, and switch the call to SendMail. The three tokens, the High priority and the three GUIDs all stay as they are. Whatever constructs this class, probably a notification factory, still needs a look and an update to the new name. A test should confirm that a chief with an e-mail gets a SendMail call at High priority with all three tokens, and that an empty e-mail returns false without sending.